The constructor of PrinterProvisioningService has a parameter misspelled as "provistioningPrintersProviderFactory". The typo looks careless and makes the name harder to search for. It should be spelled "provisioning" so it matches the field it is assigned to and the rest of the codebase.

The PrinterProvisioningService constructor takes a ProvisioningPrintersProviderFactory through a parameter called provistioningPrintersProviderFactory, with a stray "t". It then assigns that parameter to _provisioningPrintersProviderFactory, which is already spelled correctly. Runtime behaviour is unaffected. The problem is that the names don't match, and a search for "provisioning" misses the parameter. I'll rename the parameter and update its single use in the assignment. The field, its type and the other constructor parameters stay as they are.

One thing can break. If the service is ever built with C# named arguments, or resolved by a DI container that matches on parameter names, the caller depends on the old spelling. I probably need to search the project for "provistioning" and fix any such caller or any other place with the same typo in the same change. Behaviour doesn't change, so I don't need a new test. Existing construction and DI-resolution tests should still compile and pass.